The extender and MGS configuration code is full of casts the compiler does not need. Examples are the double cast through object when passing an extender to GetMGSConfigurationByExtender, and the explicit ExtenderId casts on lookup calls. They add noise and hide where a conversion really matters. I want these casts gone with no change in behaviour.

In this extender class, two places that read the virtual monitor configuration call GetMGSConfigurationByExtender with `(IMouseGlideNSwitchExtender)(object)this`. Routing the cast through object is probably left over from a time when the compiler refused a direct conversion. The extender is already an IMouseGlideNSwitchExtender or convertible to it, so a single direct cast does the same thing at runtime. I keep that one cast rather than dropping it entirely, because `this` is probably typed as the base extender, and the method parameter needs the interface.

The same cleanup runs through the other classes. There I drop the `(ExtenderId)` casts before GetAssociatedExtender, which should rely on an implicit conversion from ulong. I also remove the `(ITransceiveable)` cast on the preview command, the `(ulong?)` and `(uint)` casts, and the temporary variable in GetMGSConfigurationByExtender. The build itself is the real check, because each removed cast must still compile to the same conversion. A test should confirm that the virtual monitor found for a configured extender is unchanged, and that lookups by ID still return the same extender or null.